Several of the collection conversion wrappers in Module1 (curve lists, element ID sets and maps, link element ID sets, element ID groups) each declare a throwaway local just to carry an overload-selecting tag into the real converter. The tag's value is never read, so each local is noise and makes these thin wrappers look as though they carry state. I want these wrappers to read as the one-line forwards they really are. Their behaviour, signatures and the overloads they dispatch to must stay exactly the same, so callers notice nothing.

Each of these wrappers is a thin forward. ConvertCurveListFromNative, ConvertElementIdDoubleMapFromNative, ConvertElementIdSetToNative and the rest declare a local of a tag type such as _api_proxytype_tag_ownerarr, _api_proxytype_tag_map, _api_proxytype_tag_set or _api_proxytype_tag_arr, set it to default, and pass it as the last argument to frb, frd, frf, fri, frj, frk, frl or fpb. A comment on ConvertCurveListFromNative already says the tag only selects the frb overload and its value is never read. The local therefore does nothing except feed overload resolution, and having a named variable suggests it matters.

The cause is just how the tag was supplied. Overload resolution needs the static type of the argument, not a named variable. So the fix is to pass the typed default directly at the call site, which keeps the static type and therefore picks the same overload.

I want the explicit form default(T), not bare default, for a concrete reason. frj is called both from ConvertElementIdCollectionFromNative, with an ICollection, and from ConvertElementIdSetFromNative, with an ISet, so frj and probably its siblings have several overloads told apart partly by the tag type. A target-typed default literal could be ambiguous among several tag overloads, or quietly bind to something else. Naming the type keeps the choice exactly as it is. Another option would be parameterless overloads of frb and the rest with the tag built inside, but that changes the helper surface, adds methods and is more code than the problem deserves. Leaving the locals with a comment on each wrapper would also work, but it keeps the noise I want gone.

The edge case to check is that each wrapper keeps its exact tag type. ConvertCurveListFromNative uses the ownerarr tag while ConvertCurveListToNative uses arr. The map wrapper uses map, and the set and collection wrappers use set. If a tag type were accidentally swapped, the code might still compile against a different overload and convert with the wrong ownership or container semantics. I will carry each type over as it is. Argument order stays the same: the tag is last in every call, after convParam for the ToNative wrappers. The comment on ConvertCurveListFromNative still holds and should stay. The wrappers with doc comments keep them, and the expression-bodied wrappers around them are untouched.

Nothing else has to change. The wrapper signatures are the same, so callers are unaffected, and frb, frd, frf, fri, frj, frk, frl and fpb are called the same way with an argument of the same static type. If the tag types are structs, passing default(T) directly is the same as passing a defaulted local. If they are classes, both pass null. Either way the callee gets the same value.

A test should show that each wrapper still reaches the same overload. The most direct check is that the compiled call targets do not change. Behaviourally, round-trip tests for each conversion are worth having: a curve list to native and back, an element ID set both as an ICollection and as an ISet, a link element ID set, the element ID to double map, and nested element ID groups. Each should compare contents and count with the input, including an empty collection, so a change in which converter is chosen would show up.